The ad-service check in the Example script keeps its result in a local variable named just `b`, in two places, which tells a reader nothing. It should get a name that says what it holds. What the script logs, what it shows on screen and when the splash appears must stay exactly as they are.

In the method that updates `miaosuTx`, the result of `FancyMob.IsAdsServiceEnabled()` goes into a local `b`, which is logged with a leading space and written to `miaosuTx.text` through `ToString()`. The init callback does the same: after `CheckServerConfig()` it stores the result in a `b` and logs it. I will rename both to `adsEnabled`. Each one is scoped to its own method, so they cannot clash with each other. I still need to confirm the class has no field called `adsEnabled` that the local would hide. This goes with the other readability renames in the Umeng code: `even` becomes `label` and `pla` becomes `platform`. For the `Event` parameter, I should check whether any caller passes it as a named argument, because such a call would stop compiling.

In the init callback, the splash condition calls `IsAdsServiceEnabled()` a second time instead of reading the local. Using the local there would be tidier, but I am leaving it alone so this stays a pure rename with no change in behavior. Any check should confirm that the logged text, the label text and the splash gating are the same as before.